Asking a node's properties a second time, while its properties window is already open, can crash the app. The lookup of the open window by name sometimes finds nothing. A repeat request should just bring the existing window to the front, and never fail.

Today `OpenProps` builds `strNodeProps` from the document's `Location` plus the node's `Text`, and gives that name to the new `zaltemex43xnodeproperties_win`. It sets `WindowAlreadyOpen` before `Show`. On a later call with the flag set, it does `Application.OpenForms[strNodeProps].Focus()`. The indexer returns null when no open form has that name. That probably happens when the location or node text differs between the two calls. The result is a null dereference instead of a focus.

Rather than keep matching by a name that can drift, I'll store the window instance in a private field at the point where it is created and named. The else branch then focuses that instance, guarded by a null check so an unset field can't throw. The comment about the flag should then describe the stored window rather than a name lookup. A test should open a node's properties, change what `strNodeProps` would be built from, and ask again. It should confirm there is no exception and that the original window gets focus.